The game setup tests depend on timing in ways that make them brittle. One test presses A twice and then waits briefly to catch the start-game sound, so it never checks which press actually starts the game. Another expects the Rematch and Main Menu end screen soon after a one-minute match, with very little slack. I want both tests to check the intended behaviour reliably.

In the layout test, after "pad 3 B" hides the layout, the test runs "pad 3 A" twice in one call and then checks the output of "wait 0.1" for the InterfaceStartGame sound. That lumps the two presses together. If the first press wrongly started the game, the test would still pass. The check also relies on the sound showing up during the short wait rather than on the press itself. I want to split the presses and look at each one's output. The first should bring the layout back and must not contain "InterfaceStartGame". The second should contain the full "sound event:/Sound/InterfaceSounds/InterfaceStartGame" line. That pins down the flow from B back to layout and then into the game. The GameData assertions that follow stay as they are.

In the match test, the timer shows "timer 1:00", and the test waits 65 seconds before expecting "Rematch" and "Main Menu". Those five seconds beyond the minute probably have to cover the end-of-round sequence before the menu texts appear, which leaves little room. I'll raise the wait to 70 rather than add polling, because the assertions only read the "show" output once. Another test file loosens similar fixed waits at the same time.